The key validation guard calls members with unclear names, such as a long hashed-looking method on the marker command service and a short `brs` field on the parsed entry. The code should use readable names matching the service and record contracts, so maintainers can follow it.

Right now `KeyValidationGuard` resolves `IMarkerCommandService` and `IEntryTextConverter` from `ContainerLocator.Current` and calls members whose names say nothing. One is a long, opaque method name on the marker service. The other is `brs` on the result of `ParseEntry`. The interfaces and `LicenseRecord` now declare `Verify(signature, signedText)` and a `StopDate` property. So the guard has to call those names, or it no longer builds against them.

I only rename the two calls. The arguments, the other parts of the condition, the `Thread.Sleep` and what the guard publishes to subscribers all stay as they are, so behaviour should not change. I am not restructuring the guard or wrapping the services, because readability is the only goal here. Other callers of the old names probably exist and still need a look. A test should confirm the guard's outcome is the same as before for the same inputs.